The recruiting request table's wrapper methods do not line up with the chain-of-command helper and the pre/post handler fields they call. Calls go to members with unclear names such as jze, jzk, hwa, hwl and hym. These probably no longer match what the helper class and the table declare, so the table does not build cleanly and is hard to follow. Separately, exceedBudget puts a plain true/false comparison straight into its NoYes result. The wanted outcome is a table that builds, is readable, and returns a proper NoYes from exceedBudget.

Each public method on the table follows the same pattern: numberOfVacantpositions, remainingVacant, numberOfPositions, exceedBudget, mpDisplayBudgetStatusImage, update and modifiedField. When extensions are registered, it pushes onto a per-method stack obtained through hyv and hands off to a static member of MPRecruitingRequestCoCHelper. Today those members are jze through jzk. In the implementation bodies, a pair of static delegate fields guards the pre and post handlers. The pairs run in order from hwa/hwb through hwk/hwl. modifiedField falls back to this.hym(_fieldId) when its handler list is empty. None of these names says what it is. The neighbouring code refers to the helper and the delegate fields by readable names: canDeleteNext, and prePostDelegate1 and 2 for canDelete. So these opaque references most likely point at members that are no longer declared under those names.

I want every call to use a name that says what it does. Each helper entry point becomes the name of the method it chains: numberOfVacantpositions, remainingVacant, numberOfPositions, exceedBudget, mpDisplayBudgetStatusImage, update and modifiedField. The delegate pairs become prePostDelegate55 through prePostDelegate66, two per method, in the same order the methods appear. The modifiedField fallback becomes modifiedFieldImpl. The delegate numbers have to match the fields actually declared on the table. I still need to check that 55 to 66 are the slots assigned to these methods and do not collide with the canDelete/canedit numbering. I am keeping hyv as the stack accessor. The related files are moving their own stack lookups onto hyv, so renaming it here would pull this file the other way.

exceedBudget needs more than a rename. Its result is NoYes, but the body assigns GreaterThanHelper.GreaterThan(this.qty, this.numberOfVacantpositions()) directly, and that is a boolean comparison. The simplest fix that keeps the existing behaviour is to map true to NoYes.Yes and false to NoYes.No. Two other options are a cast from bool or changing the return type. A cast from bool does not carry over cleanly to an enum. Changing the return type would ripple into callers and into the post-handler branch, which already casts back with (NoYes)CastHelper.ObjectToInt. The mapping keeps the contract the post branch expects. Because the comparison is strictly greater-than, equal quantity and vacancy gives No.

Several things stay as they are. The pre/post flow in every method still creates xppPrePostArgs only inside the guard that checks either delegate. The post branch uses it without a null check, and that only holds because a non-null post delegate means the guard already ran. With consistent renaming, each method's pre and post checks must name the same pair, or the args object could be null when the post branch runs. update returns nothing, and its post handler still runs only after base.Update succeeds. The conversions in remainingVacant and the container handling in mpDisplayBudgetStatusImage do not change.

Beyond this file, the helper class has to expose static members under exactly these names with the same parameter shapes: instance only, plus _fieldId for modifiedField. The table also has to declare prePostDelegate55 through 66 and modifiedFieldImpl. Those declarations are part of the same rename and still need checking once the whole set builds.

A test should first confirm that the table compiles against the helper. For exceedBudget, it should cover three cases: Yes when qty exceeds the vacancy count, No when they are equal, and No when qty is lower. A post handler that replaces the return value should still win. With no modifiedField extensions registered, a field change should run the implementation directly. With an extension registered, the call should go through the helper and the stack should be empty again afterwards.